Showing the same bundle widget twice in quick succession, before the first asset load finishes, throws a duplicate-key error when the second load completes. The widget then fails to appear. Panel sorting is also inconsistent because the comparer never reports two panels as equal. Both should behave reliably.

When a bundle prefab finishes loading, the callback caches it with dictPrefab.Add(strPrefabName, goPrefab). If two shows for the same name are in flight at once, both callbacks run. The second Add throws on the existing key, so the code after it, addWidget and the mask-click hookup, never runs for that show. I'll switch to indexer assignment, which lets the later load overwrite the entry. That is harmless because both loads refer to the same prefab name. I'm choosing this over a ContainsKey guard because a guard would add a branch and gain nothing. Whether overlapping loads should be deduplicated earlier is a separate question that still needs a look.

sortPanel returns 1 or -1 and never 0. For equal depths, compare(x,y) and compare(y,x) both give -1, which breaks the comparer contract that List.Sort relies on. Using x.depth.CompareTo(y.depth) gives a consistent ordering. A test should cover equal depths and two overlapping loads of one name.